The forms compare the current language against enum members with many different names, such as CHN, Chinese, Chin, SimpChinese and Other. This leaves language switching inconsistent and hard to follow. Every form should test Simplified Chinese and Traditional Chinese the same way, so captions follow the chosen language predictably.

Right now frm_Adjust picks its captions with a Select Case on Language. Case _Language.CHN sets the Chinese text. Case Is <> _Language.Other sets the English text. For Other, no case matches and the captions keep their current text. Other forms test the same setting under different member names, including Chinese, Chin, 中文简体, SimpChinese and even English or Turkish in the second branch. There is no shared meaning behind them. I am settling on two members, _Language.简体中文 and _Language.繁体中文, and using them in every Linguister routine, including the Common.Language checks in the event-log module.

In frm_Adjust I keep the Select Case structure and only swap the members. The Simplified case must stay first, because Simplified also satisfies Is <> 繁体中文. Select Case stops at the first match, so the order matters. With that order, Traditional Chinese matches no case and keeps its existing captions, and every other language gets English. The comments there still name CHN and Other, so they should probably be brought in line.

A test should set each language value in turn and check three things:
- Simplified Chinese gives the Chinese group box and button text.
- Traditional Chinese leaves the captions as they were.
- Any other value yields "Adjust", "Volt" and "Set".